The top bar's combination-recipe panel (gd.ui_top.ZuhePf_ui) comes up empty: the scene setup builds nothing inside it. Players who open it should see one row per tower combination, with the condition tower icons followed by the resulting skill icons. That lets them find combos without guessing. The panel must be hidden at start and appear only when its top-bar button is pressed. Separately, element towers should fire like other attacking towers and no longer be treated as non-firing.

Right now the scene builder wires the skill and shortcut buttons and creates the hao_kj anniu icons, then stops. The recipe panel object exists under ui_top but has no controller and no row template, so the top-bar button would open an empty, inert panel. I'll add a recipe controller under ZuhePf_ui. Its "lujing" is a child transform that acts as the row container. Its tubiao array gets 12 blank 1×1 sprites, like the other placeholders in this scene. I'll also build a row prefab, "dange_zh", with a row component holding 6 "tiaojian" and 5 "jineng" images made through the existing Icons helper. Every icon in the template starts inactive, so a row only shows the slots its combination fills. That avoids empty placeholder images when a combo has fewer conditions or skills than the slot count. I'll use Inspector to assign the private serialized fields rather than making them public, which matches how the rest of the setup is done. Concatenating the two arrays needs System.Linq. The panel's root is deactivated at the end of setup, so it stays closed until the button opens it.

In TaData, the fire gate currently returns early for 辅助, 战术 and 元素. Element towers now need to attack, so only 辅助 and 战术 stay non-firing. A test should check three things: the panel starts hidden, a generated row has 11 inactive icons, and an element tower now reaches its fire logic.